In level 1, the player's gun rig reads a distance to the enemy bot that is one step stale, because the bot is created after the player. The bot's distance should already be current when the rig reads it, so firing consent and the damage the gun does line up with where the bot actually is.

Right now the level 1 bot is built inside the later bot-list block, after the player car, its VehicleControl and the rest of the player's setup. Creation order probably decides update order in the host. That means the player's gun rig reads the bot's distance before the bot has refreshed it for the frame, so it works from last frame's value. Other scripts and their ordering still need a look to confirm this. The fix is to create the level 1 bot before the player, with the same name, position, rotation and empty argument, and keep it in firstBot. The existing block then reuses that object for its tagging, BotMission1, and wiring vc.enemyCar.

I'm choosing this over reordering the whole bot block, because that block uses vc and would all have to move. Other levels stay untouched, since firstBot is null for them. A test should start level 1, wait for VehicleControl.fireConsent, see FireWeapon.currentHP drop, check the drawn health bar matches, and reach a win.